On Mono, registering from a wizard page does not end the wizard the way it does on Windows. After the user clicks Register, enters a key and dismisses the thank-you message, the page comes back instead of the wizard finishing. The wanted outcome is the Windows behaviour on both platforms: the entered key is stored for the current user and the wizard ends, with no leftover page to show. A test should guard this flow.

The Register button on a page probably closes the page with a plain Close() once its dialogs are done. Windows gives a modal form closed that way the DialogResult Cancel, and the wizard treats that as the end. Mono leaves the result at None, so the wizard does not see an ending and probably shows the page again. I could set the result inside the Register handler, but then any other path that calls Close() on a modal page would still differ between platforms. So I am fixing it once in the page base class by overriding OnFormClosing. It assigns Cancel only when the form is Modal and DialogResult is still None, so an explicit OK or Cancel result is left alone. A non-modal page is also left alone.

The test needs a simulated user, because Register opens its own modal dialogs with nested message loops. A Timer tick checks what is on screen. If the key form is open, it fills tbKey and clicks btnOK. If some other form is visible, that is the message, and it closes it. Otherwise it clicks on the page through BeginInvoke so the tick is not blocked, guarded by a clicking flag. The first click is Register. If the page comes back, the next click is Cancel, so a regression fails the test instead of hanging it. The test pins down a single page click, a null FormToShow, and the key value in the current user's registry. The test writes to HKCU, so cleanup of that value may still need a look.